The pipe path class no longer builds against the shared helpers it calls. The property-list bool setter, the move-direction rotation helper and the sub-path prefab lookup have all changed their signatures. Pipes must compile again and behave exactly as before: they save the crossover flag, handle crossover across the perpendicular axis, and render straight sub-path pieces.

PipePath uses three shared calls that changed. In Serialize it writes the crossover flag with a named argument b:, and that parameter is now named value. The crossover check in the placement logic gets the perpendicular direction with GridData.RotateMoveDir(outletDir). That helper now probably takes the number of steps explicitly instead of defaulting it. AddPathRender asks PrefabManager.SubPathPrefab(type) for a render prefab, and that lookup now also wants an AutoPathType, probably so belts can ask for ramp pieces.

I'm keeping each fix minimal and behaviour-preserving rather than reworking pipes to pick ramp pieces the way the new belt does. The crossover flag keeps its key "isCrossover". The rotation passes 1 step, which I believe matches the old default quarter turn; I still need to confirm that in GridData. Pipe renders pass AutoPathType.Straight, since pipes only ever use straight pieces. A test should confirm that a crossover pipe still saves and loads isCrossover, still links the perpendicular pair, and still spawns straight render pieces.